The section tracker marks silence with a bare number 10 in several places: when it forces the silent section, when it detects leaving silence, when it lets a switch into silence skip the hold time, and when it sets full confidence. The lighting side has its own definition of the silence section. If the two ever disagree, silence handling breaks without any warning. The tracker should refer to that one shared definition.

Right now the section update treats the literal 10 as silence in four spots. It sets `next` to 10 when `a.IsSilent`. When the current section is 10 it picks 0, 3 or 6 depending on `drops`. A switch to 10 happens at once, without waiting for `pendingTime` to reach 0.5 seconds. `SectionConfidence` is pinned to 1 while in 10. Nothing ties that number to the silence section the lighting code reacts to, so renumbering sections there would silently break all four behaviours. My understanding is that `LightingBrain` already exposes `SectionSilence` as a named value. Since only this file needs to change, I'll check that it exists, that it equals 10, and that it is accessible from here.

I'm replacing each literal with `LightingBrain.SectionSilence` and not adding a local constant in this class, because a local copy would just recreate the drift problem. Behaviour should stay the same as long as the shared value stays 10. The other section numbers (0, 3, 6, and the categories 1/4/7 and 3/6) stay literal for now. That is a separate cleanup. I'll also search the rest of the file for any other bare 10 meaning silence. A test should pin down three things: a silent frame puts `f.Section` at the silence value immediately with confidence 1, non-silent frames afterwards pick 0, 3 or 6 by drop count and switch to it once the hold time passes, and an ordinary section change still waits for the hold time.